Code across the skills, UI and collectible scripts reaches shared managers through several spellings: the generic Singleton<T>.Instance, the namespace-qualified PRINOFEN.Singleton<T>.Instance, and sometimes Money.Instance directly. This inconsistency makes the code harder to read and search. The goal is one uniform way of getting each manager, such as Money, Upgrades, TapDamage or SoundManager, through its own type, with gameplay behaving exactly as it does today.

In CointsCount_X_times, the coin multiplier is set and reset through Singleton<Money>.Instance.coinsCountFor_X_Times_value. The video path sets it to 2 at level 0 and to skillLevel + 1 otherwise. The timed path sets it to skillLevel + 1. Both paths put it back to 1 when they finish. Other scripts use a mix of spellings for the same kind of access: Singleton<Upgrades>, PRINOFEN.Singleton<AdManager>, and a direct Money.Instance in CustomizationUpgradesUI. CustomizationUpgradesUI itself derives from PRINOFEN.Singleton<CustomizationUpgradesUI>. That suggests these managers probably inherit a static Instance (and Exists) from the generic base, so Money.Instance should resolve to the same object as Singleton<Money>.Instance.

I'll rewrite every access to the TypeName.Instance form, including Enemy.Exists. I'm doing this instead of standardizing on the fully qualified generic because the short form is already in use and reads better. Before switching a type, I need to confirm it really derives from the singleton base. Otherwise TypeName.Instance won't compile, or could point to a different static. No value or control flow changes, so the multiplier values and the reset to 1 stay as they are. A test should check that coinsCountFor_X_Times_value is 2 at level 0 on the video path, and 1 after either coroutine ends.